The stamping flow has several faults around files. The guard meant to refuse re-stamping an invoice whose stamped XML already sits next to it never fires, because it checks for the wrong file name. When XML generation or re-reading fails, temporary files are left behind. If the QR image isn't written, the routine reports failure although the document is already stamped. And when the stamped XML can't be copied into the invoice folder, the provider's copy is deleted anyway, losing it. Stamped documents must never be lost or duplicated, and the user must learn where the file is kept.

The early check in the stamping routine first refuses when the database row already has a folio. It then refuses when a sibling file exists, but it tests serieyfolio + ".fdi.xml". The stamped file is saved as ".cfdi.xml", so this test never matches. An invoice whose row lost its folio but whose stamped file is on disk could be sent for stamping again. I only need to correct the extension, with the same warning message. The comment should name the stamped ".cfdi.xml" file.

In the generation section there are two early returns of 0. One follows ogCFD.esInvalido on the generated XML, the other follows the failed re-read of the generated file. Neither cleans up tempFile or tempFileXML, so every failed attempt leaves temporaries behind. I'll call ogCFD.DeleteFile on both before each of those returns, the same helper the routine already uses for cleanup. I still need to check that DeleteFile doesn't throw when a file was never created, because the first failure can happen before tempFileXML is complete.

After stamping, when tfdInfo loads, the code copies the stamped XML with guardarXMLCFDI and writes the QR image to tempFileQRImage. It then fills the SAT fields and calls File.ReadAllBytes on the image without any guard. If the image wasn't written, that read throws. Control goes to the catch, which returns 0 for a document that the SAT has already stamped, and the UUID and certificate fields are never saved. The existing comment already states this. Judging by the guard I plan to add, the step that writes the QR probably leaves bTemp holding its result. I'll guard only the CBB assignment with bTemp, so uf_FolioSAT, uf_NoCertificadoSAT and uf_FechaHoraCerSAT are still stored and ufcfd.update runs. I'll confirm that bTemp really carries the QR outcome at that point. If it doesn't, the guard checks the wrong thing.

The more serious problem is the cleanup at the end. guardarXMLCFDI is called in both branches, but its return value is ignored. Then archivoxmltimbrado, the provider's temporary stamped XML, is deleted unconditionally. If the copy into the invoice folder failed, the only stamped XML is lost. I could throw or return 0, but the invoice is already stamped, so reporting outright failure would be wrong. Instead I'll capture the result in a local xmlGuardado, assigned in both branches so it is always set before use. The temp file is deleted only when the copy succeeded. Otherwise retVal becomes 2, the existing "partial" result that the load-failure branch already uses, and the log names the path where the XML is kept so the user can recover it. This sets retVal to 2 even when the database update had succeeded. That is intended, because the copy in the invoice folder is missing.

Tests should cover four cases. With a ".cfdi.xml" file present and no folio in the row, the routine returns 0 with the warning. A forced generation or read failure leaves neither temp file behind. A missing QR image still stores the SAT fields, leaves uf_CBB empty, and does not return 0. When guardarXMLCFDI fails, the routine returns 2, the provider file still exists at the logged path, and the log line contains that path.